The EntDatPrp command only works one way. For each grid row it copies an object property (Color, Layer, Linetype, Radius, Length3D and so on) into an entity data field of the chosen table. There is no way to do the reverse: set an object's properties from the values already stored in its entity data. Users who keep attributes such as layer, colour or radius in a data table want to push those values back onto the drawing objects. The form should let them choose the direction per run, Entity Data to Properties or Properties to Entity Data, with the existing behaviour still available.

Today, inside the loop over the selected object ids, each grid row with a valid DatFld and ObjPrp pair calls PropertyValue on the entity. When the property exists, the value goes into DatDic under the field name. A property the entity lacks just leaves that field alone. Nothing ever reads the entity's existing data, so the only way is from properties to data.

The form needs two direction choices, DatPrp and PrpDat, which are probably radio buttons added in the designer. Whatever the direction, I read the entity's current record once per object through EntityData.GetDataDict(Oid, TblNam.Text), before the row loop. For each row whose field is present in that dictionary, I apply the value with a new PropertySet helper and set OidRep when it succeeds, then skip the DatDic path with Continue For. I keep the reverse direction in the same loop instead of a second command or loop, because the row validation, the OpenMode.ForWrite entity and the OidRep bookkeeping are all shared. I still need to check that GetDataDict returns an empty dictionary, not Nothing, for an entity with no record. I also need to check that the code after the loop does nothing harmful with an empty DatDic when DatPrp is on.

PropertySet mirrors the PropertyValue cases, but only for properties that can be written. Color becomes a colour index. Layer goes through SupExtDatabase.LayerAdd, so a missing layer is created. Linetype is assigned directly. Radius and Diameter work on a Circle or an Arc, with Diameter halved. Elevation and NodeZ use SupExtEntity.SetElevation. Thickness is set by reflection, because only some entity types have it. Measured values such as the lengths and the start and end Z fall through to Case Else and return False. A blank data value also returns False, so an empty field never wipes out a property. The numbers are parsed with GenStrings.ToDouble, which is probably culture-invariant like the Inv formatting used on the read side. I should confirm that. Assigning a Linetype name that is not loaded may throw, and that needs a look. So does setting a zero or negative radius.

Existing scripted tests drive EntDatPrp without choosing a direction. They now need ">check PrpDat on" to keep testing the copy into data. That includes both the Length3D-to-FID test and the TREE layer test. Whichever option is the default in the designer decides what an old script does, so explicit checks are safer.

A new test should pin down the new direction. It should store a value in a data field, for example a layer name or a radius, run EntDatPrp with DatPrp on, and assert that the object's property changed. It should also check that a blank field, and a row naming a measured property such as Length3D, leave the object untouched.